The weighted prize draw in the ad-reward wheel is harder to read than it needs to be. An index is computed after the draw and never used, the running total has an unclear name, and the winner goes through a throwaway local before being returned. Clean this up without changing which prize is picked.

Today, after CalculateWinValue returns, the setup method runs Array.FindIndex over WinValues into selectedIndex, and nothing reads it, so I am dropping that line. Inside CalculateWinValue, the list is sorted with KeyComparer and a draw of rnd.Next(1, 101) * 0.01f is made. The loop adds each Probability to a variable called "confirm" and returns the first Bonus where the rounded draw is less than or equal to the rounded sum. "confirm" says nothing about the value's role, so I am renaming it cumulativeProbability, and I am returning ProbValueList[i].Bonus directly.

I am keeping the logic exactly as it is: the two-place Math.Round on both sides, the <= comparison, and the fallthrough path when the weights add to less than the draw. The same cleanup belongs in the non-ad wheel, which has the same method. A test should fix a seed or draw and check that each draw maps to the same Bonus as before, including a draw of 1.00 landing on the last entry.